The change password screen shows the password in clear text and saves it exactly as typed, and login compares it the same way. The password box should be masked and a new password stored in hashed form. Saving only a new username must leave the stored password alone. The new password must still log in, and a wrong one must be refused.

Today the change password screen loads the tbl_login row into txtuname and txtpassword and writes both back unchanged. Form1 then matches username and password in a single query. I am making three changes. The box gets UseSystemPasswordChar. The save stores a salted hash. Login fetches rows by username only and checks the typed password against each stored value, falling back to a plain comparison for values that are not in the hash format, such as the first-run empty password. The screen reloads the stored value into the box after a save, so hashing whatever the box holds would hash the hash whenever only the username changes. I keep the loaded value and write it back untouched when the box still equals it.

The test should pin down five things. The box is masked. The stored value for empid 0 no longer contains "new". A second save that only renames the user to "boss" leaves the stored password byte-for-byte the same. A wrong password gives exactly "Invalid Username or Password". Logging in as "boss" with "new" opens another main and sets Form1.usernamee to "boss". The existing check that the clerk row stays untouched stays in.